On big-endian targets, the light source driver sends multi-byte values with the wrong byte order. Setting the user DAC or the output tone frequency gives wrong values on those devices. The endian detection also reads the wrong byte of the target's reply. After a close and reopen, the target type is never detected again. A failed settings write silently resets the settings to factory defaults, and a failed activation leaves the driver marked as active. Values should reach the target intact, and the driver state should stay accurate after a failure or a reconnect.

The driver already has an `m_target_big_endian` flag. It is filled in once, behind `m_initialized`, by reading `TAG_TARGET_ENDIAN_TYPE`. Two writers ignore the flag: `SetUserDac` and the output-tone setter both hard-code `little_endian.CopyBytes` into `m_con_write_buf`. I'll branch on the flag and use `big_endian.CopyBytes` when it is set. That matches the pattern the class already has, and it is simpler than adding a new helper. The detection itself tests `data[0]`, but the endian value in that field's reply is probably at offset 4. The leading bytes look like a header, so I'll test `data[4]` and keep the existing meaning: 0 means big endian, 1 means little. I should confirm `data` is always at least five bytes long for this tag.

`Close` clears `m_active` but leaves `m_initialized` set. A reconnect, which could be to a different unit, then skips detection and reuses the stale flag. Clearing `m_initialized` in `Close` forces detection to run again.

Two error paths also need fixing. In the write-settings catch, `m_set_factory.SetDefault()` throws away the caller's settings just because the transport failed. I'll drop it and only rethrow. In the activation catch, `m_active` stays true after the exception, so I'll set it false before rethrowing. Tests should check that 0x1234 goes out as 12 34 to a big-endian target and 34 12 to a little-endian one, that the endian type is read again after close and open, and that the settings and the active state are unchanged after the failures.